In the isDecimal helper, the regex variable names do not match what each pattern checks. The one that rejects two decimal points is called "positive", the one that rejects two minus signs is called "two dot", and a comment has to explain the mismatch. Please rename them so each name states what it rejects. This makes the validation readable, and its behaviour must stay exactly the same.

Right now isDecimal builds three rejection patterns. objNotPositivePattern rejects any character other than digits, '.' and '-'. objPositivePattern rejects a value holding two points, and the comment above it admits "despite its name". objTwoDotPattern actually rejects two minus signs. The return expression also mixes up the names, so anyone reading it thinks the minus check is a dot check. The cause is only naming, because the regex strings themselves are right. I'll rename them to objNotNumberPattern, objTwoDotPattern (now on the two-point regex) and objTwoMinusPattern. I'll drop the apologetic wording from the comment and rename the return terms to match, keeping their order.

I'm keeping every regex string, strValidRealPattern, strValidIntegerPattern and the combined objNumberPattern exactly as they are. I also won't fold the checks into one expression, because that would risk changing which inputs pass. These are locals, so nothing outside the method needs to change. A test should pin the unchanged behaviour: ".5" and "-3" pass, "5." fails, and values with two dots, two minus signs or a letter fail.